The match only starts once exactly 22 players reach their saved positions, which assumes two teams of eleven. With any other team size the kickoff never fires (or fires at the wrong moment). A second match played in the same arena never starts either, because the arrival count carries over. The match should begin as soon as everyone from both teams has walked in, whatever the team size, and on every match.

Right now the arrival handler increments playersEndedCounter for each SAVED_POS arrival while currentState is INITIAL. It calls handleGameStarted only when the counter equals 22. Nothing in that path resets the counter. So a team size other than eleven breaks the start, and so does a later match in the same arena, since the counter has already gone past 22 and the check is for equality. I'll derive the target from getPlayersForTeam() plus one for the keeper, times two teams. I'm assuming getPlayersForTeam excludes the goalkeeper, and I still need to confirm that. I'll keep the equality check instead of switching to greater-or-equal, so the start can't fire twice.

The reset belongs in setTeams, before base.setTeams. setTeams places the players and starts the walk-in, so it marks the point where a new match begins. Resetting there means leftover arrivals from a previous match can't count toward the new one. Tests should cover three things: a non-eleven team size starts exactly once after all arrivals, the start doesn't fire one arrival early, and a second setTeams call followed by a full walk-in starts again.